The submittal PDF test checks the font sizes of four words, but it runs pdftotext with -bbox once for every word. The test suite should read the PDF's word boxes a single time and still check all four sizes in one assertion. That makes the test quicker and plainer to read.

Right now the test maps "Equipment", "Contents", "Number" and "Centrifugal" through Data.PdfFontSize. Each call runs PdfText(path, "-bbox") again and regex-matches the yMin/yMax box of the first occurrence of the word. It then divides the height by 0.925, Helvetica's ascent plus descent, and rounds. So one assertion runs the external extractor four times on the same file. I will change the helper into one that takes params string[] words. It reads the bbox text once and maps each word through the same regex and the same arithmetic, returning a double[]. The test's expected array { 18.0, 14, 8, 8 } stays the same.

The other way would be to cache PdfText output by path. That adds hidden state that lives across tests, so I prefer an explicit batch call. Word order must be kept so the results line up with the expected array. A missing word still fails with a parse error, as it does today. No other callers of PdfFontSize are known to me, so that needs a check.